The set that tracks every active pooled thread can be corrupted or read in a half-updated state when several pools, or a pool and another reader, touch it at once. Adding and removing threads should keep it consistent under any concurrency.

Today allActiveThreadSet is changed in three places: when a thread is handed out (put), when it is made available again (remove in makeThreadAvailable), and when active threads are terminated (remove before terminate). The first two sit inside lock (this), and the one in the termination loop probably does too. That lock only guards this pool instance. The set is probably shared beyond one pool, or read elsewhere while locking on the set itself. Either way, the pool lock does nothing to order these updates against other users.

I will wrap each put and remove in lock (allActiveThreadSet) and keep the existing lock (this) around them. Replacing the pool lock would not work, because it also protects activeThreads and availableThreads. Nesting means the pool lock is always taken before the set lock, so I still need to check that no code locks the set and then a pool, or it could deadlock. A test should run several pools at once, acquiring and releasing threads and shutting down, and then check that the set holds exactly the threads that are still active.